The DAL test suites repeat the same boilerplate whenever a fake query or stored procedure has to answer with one row holding one value. Some test classes carry an identical private helper that wraps a value in a single-row table. Others spell out the full nested table-and-row construction inline, each time with a column name. This duplication is noisy and makes the fake-server setup harder to read. Every test should have one shared, obvious way to express "answer with one value in one named column". The simulated results must stay exactly as they are.

The contract test class has a private static helper, `One(object value)`, that returns `Answer.Rows(Data.Table("V", Data.Row(value)))`. It feeds many fake procedures and queries: the paid-record lookup, the assure-money join query, the plan select, and a long run of print, plan and product procedures. The purchase tests declare the same private `One` word for word. Other test classes, such as the backtrack voucher tests and the customer users tests, build single-value answers inline as `Answer.Rows(Data.Table("UserID", Data.Row(1001)))` and similar, and they pick meaningful column names.

The need comes from copied code. The helper lives privately in several places, and the inline form repeats across further files. A single-cell answer is common enough that it belongs next to `Data.Table` and `Data.Row` in the shared test-data helpers. There every suite can use it and nobody copies it again. I'll add `Data.One(column, value)`, which takes the column name as well as the value. The private helpers always used "V", but the inline call sites use real names like "UnitPrice", "InTaxRate", "ClothesCode" and "返厂单号". Some of the code under test may read the result by column name, so the name has to stay a parameter. Otherwise those inline sites could not switch to the helper without changing what they return.

Another option is to keep a zero-argument-column `One` and hoist it into a shared base class. That only covers the "V" cases and leaves the named-column duplication in place. Putting it on `Data` matches where the other row and table builders already live. Call sites stay explicit: `Data.One("V", "paid")` reads plainly and says which column the fake result has.

The edge cases are about equivalence. `Data.One` must produce exactly what `Answer.Rows(Data.Table(column, Data.Row(value)))` did: one table, one row, one column, with the value type kept as is. So `10m` stays a decimal and `9` stays an int, because assertions like the unit-price and sum checks compare typed values. I'll leave multi-row or multi-table answers on the long form. The users `ProcUsersSelectAll` with two rows, the empty `InTaxRate` table for a non-matching contract code, and the purchase answer that returns two tables are examples. Answers that mix outputs and tables also keep `new Answer { ... }`, as the printing-info procedure does.

Several files need updating. In this file, I remove the private `One` and convert every use to `Data.One("V", …)`. I do the same in the purchase tests. In the backtrack and users tests, I swap the inline single-row constructions for `Data.One` inside their lambdas, which still return an `Answer`. Other suites that have the same pattern probably need the same sweep, which still needs a look. After that, a search for leftover `One(` helpers and `Answer.Rows(Data.Table(x, Data.Row(y)))` with a single row will confirm nothing was missed.

For tests, the existing DAL tests are the main guard. They should pass unchanged, because the fake server answers identically. Examples are `Assert.Equal("plan", dal.SelectPurchaseProjectPlan(...).First())` and the "all" stat assertion. It is still worth a small direct test of `Data.One`. It should check for exactly one table with the given column name, one row, and a cell equal to the value passed, with its runtime type preserved, covering both a string and a decimal.